In the point list code for dungeon mode, `UpdateMapDungeonMode` tracks whether the fire marker was placed using a local named `bx`, which says nothing about its purpose. Readers must trace the loop to understand the final hide check. Give it a descriptive name, with behavior unchanged.

In `UpdateMapDungeonMode`, a boolean starts false, and the loop over `pointLists` sets it to true when it parents `objFire` to a point item and zeroes its local position. After the loop and the `RewardBox` handling, a false value means `Utils.SetActive(objFire, false)` hides the fire. The name `bx` hides that meaning, so I'm calling it `hasFirePoint`, which reads as the condition it tests. I'm keeping the flag rather than restructuring, for example by hiding the fire up front or returning early, because that could change ordering relative to the `RewardBox` block. This is purely a rename.

The related scripts get the same treatment for unclear names (`go`/`gogo` become `prefab`/`rewardObj`, and the private field `updateData` becomes `sliderStep`). Since nothing outside their own classes reads these names, there's no wider impact. No new test is needed. Existing behavior should still show the fire attached when a point matches and hidden otherwise.